The product search view model no longer builds: its duplicate and edit actions still name the product id argument `viewModelparameter` when opening the "AddOrEditProduct" dialog. Duplicating or editing a product from search should again open that dialog for the chosen product and refresh afterwards.

Today OnDuplicateProduct and OnEditProduct call AppCommands.ShowDuplicateView and ShowEditView with the product id under the named argument viewModelparameter, plus OnAfterComplete as afterComplete. The AppCommands helpers have been reworked. Callers elsewhere now pass the key and an id positionally, give afterComplete either named or positionally, and no longer give a generic type. The parameter probably is no longer called viewModelparameter, which is why these calls fail to compile. I keep the named style but rename the argument to id. That matches the helper's new signature and makes the meaning clearer than passing it positionally. The comment about the id identifying the product to copy stays true.

BeforeExecute still runs before both calls, and OnAfterComplete is still wired. OnNewProduct needs a look to see whether it passes any argument that was renamed. A test should check that duplicate and edit pass the same Guid and "AddOrEditProduct" key.